The character selection tests only prove that a bought and used character survives a restart of the main menu. They never check that the chosen character is the one the player actually plays as in a level. They also never check that the character page can be opened from the game-over screen. I want tests that cover two flows. First, buying and using a character, then playing a level and finding that character on the player. Second, opening the character page after a level ends, checking it shows correctly, and checking that closing it restores the in-game camera.

Today the test class extends GameTest and works only from the main menu. The buy-and-use test checks that `CharacterLibrary.CurrentCharacter` is item 1. It then calls `Restart()` and checks that `SaveData.GetCurrentCharacterIndex()` is 1 and the current character is still item 1. So persistence is covered, but nothing shows that the choice reaches gameplay. That is the part a player notices. There is also no coverage of the game-over entry point to the page, which probably changes cameras differently from the main menu.

To reach a level I switch the base class to LevelTest. That base probably provides `Level`, `LoadLevel`, `SkipIntro`, `WalkTo` and `Player`, and it still needs a look to confirm they behave as I expect. In the buy-and-use test I keep the persistence check but move it before leaving the menu: I assert the saved index is 1 straight after tapping "ButtonCharacterAction". Then, instead of restarting, I tap "LevelButton_" plus `Level` and then "ButtonPlay". I assert that `Engine.ActiveScene` equals `Level`. I also assert that the `Character` component under `Player` has the same `m_name` as item 1's character. Comparing names avoids depending on instance identity between the prefab and the spawned object. After that I skip the intro, walk a short distance, and assert the state is `GameState.Ingame`, so I know the swapped character can actually play. I rename the test to match. Dropping the restart is acceptable because the saved index is still asserted.

The new test loads a level, skips the intro, calls `Game.OnLevelCompleted()`, and taps "ButtonCharacters" on the game-over page. While the page is open, `CameraManager.Instance.IngameCamera` must be disabled. The page must start on item 0, with the left arrow hidden because it is the first entry. Tapping "ButtonCloseCharacterSelection" must turn the in-game camera back on. This pins down the camera handling in both directions and the page's starting position.

Both tests end by asserting `Engine.ExceptionCount` is 0, and the existing test ending at item 4 already has that same check. The button names "ButtonCharacters" and "ButtonCloseCharacterSelection" on the game-over and character pages need checking against the scenes. If the game-over page doesn't yet open the character page, or closing it doesn't re-enable the in-game camera, that gameplay code has to change as well.